The application's Python bridge no longer works against the current pythonnet release and on Linux. Python fails to start because the interpreter library cannot be located, and the old global-lock calls used around every engine call are no longer available. The app should start the embedded Python engine on Linux. It should still honour PYTHONNET_PYDLL when a user sets it, and otherwise fall back to the system Python 3.11 library. It must load the engine's Python files installed next to the executable, and keep calling into the engine from several threads without crashes or deadlocks.

InitPython calls PythonEngine.Initialize without telling pythonnet which native library to load. With the current pythonnet this means it relies entirely on PYTHONNET_PYDLL, and it fails when that is unset. After initializing, it imports WinAppInitImport through PythonEngine.ImportModule and then calls BeginAllowThreads. Every engine call, PyBoxInvoke here and the similar methods elsewhere, brackets its Python work with PythonEngine.AcquireLock and ReleaseLock using an IntPtr token. That lock API is what no longer fits the library I am targeting. ShutdownPython disposes the module object without taking the lock, even though BeginAllowThreads has already released it. Disposing a PyObject then means touching Python state without the GIL.

For startup, I only set Runtime.PythonDLL when it is still empty, so an explicit PYTHONNET_PYDLL keeps priority. My default is "libpython3.11.so.1.0", which ties the default to that minor version. The import also has to find the module reliably. Rather than depending on the working directory, I insert the executable's folder at position 0 of sys.path, so the installed files take precedence. Then I import with Py.Import. All of this happens inside a Py.GIL() block. Right after Initialize the thread probably already holds the lock, and the using block nests harmlessly. I dispose the temporary sys, path and string objects, including the result of the insert call. Shutdown takes the GIL around disposing the module.

For the lock pattern, Py.GIL() returns a disposable GILState, so I swap the IntPtr for a nullable GILState and dispose it in the finally block. That keeps the existing structure, where the lock is released only if it was taken, instead of rewriting each method as a using block. The same swap is needed in PyBoxInitialize, PyBoxLogin, PyBoxSetSyncSettings, the failed-file callback path and InvokePyMethod. Callers like LockFile build PyTuple arguments before InvokePyMethod takes the lock, so those also need a GIL around construction. PyLong is replaced with PyInt there and in PyBoxInitialize. I also make the array argument of PyBoxInvoke a params array, so callers can pass arguments directly.

A test should check a few things. Initialization succeeds with PYTHONNET_PYDLL unset and also honours it when set. WinAppInitImport is found when the process starts from a different working directory. Concurrent PyBoxInvoke calls from worker threads complete without deadlock. Shutdown disposes the module and calls EndAllowThreads without errors. A call that throws inside Python still releases the lock, so a later call does not hang.